When a chat message is sent and the API returns nothing at all, or returns success with an empty result list, the chat screen shows no error and carries on as if the send worked. The user should see the send-failure alert in both cases.

In the send-chat-message callback, after the progress indicator is hidden, two guards decide whether to show the ApiCallSendChatMessageErrorMsg alert. Both guards begin with `response != null &&`. So a null response passes both of them and falls through to whatever code follows, probably crashing on the first use of `response.Data`. The second guard catches only a null `Data`. An empty collection slips through, and the later code that reads the sent message would find nothing to read.

I'll invert the first guard to `response == null || Status != Success` so a null response is handled up front as a failure. After that the second guard can dereference `response` safely and check `Data == null || Data.Count == 0`. `Count` implies `Data` is a list-like type, which I should confirm. I'll reuse the same alert rather than add new messages. Tests should cover a null response, a failed status, null Data and empty Data, each expecting the alert and an early return, plus a non-empty success that proceeds.